In the blacksmith item button code, several local variables have names that don't match what they hold, which makes the slot-count logic hard to follow. The two ids read from the "arm" component are called stone_id and piece_id, but they are really accessory1 and accessory2. The red-rank material total is just called num. That name clashes in spirit with the many .num fields nearby. Please rename these locals so each name says what it holds. The displayed counts and all the behaviour must stay exactly the same. This is a readability cleanup only.

The slot3 block walks this_playerscript.real_bag.bag_item and adds up i.num for every entry whose itemtype is item_type.making and whose item_rank is ranks.red. It then uses that total as an index into this_playerscript.numbers to pick the count sprite. The accumulator is a bare num, so a line like num+=i.num reads as if it adds a field to itself. Further down, the code reads accessory1 and accessory2 from the "arm" component into locals named stone_id and piece_id. Nothing in that code suggests the two slots are a stone and a piece. They are just the first and second accessory slots. A reader then has to guess whether c1 and c2 are being checked against stone or piece categories, when they are really checked against slot contents.

I rename the locals to red_making_num, accessory1_id and accessory2_id, matching their source fields. I leave the member names (accessory1, accessory2, numbers, accessorys) untouched. Those may be referenced elsewhere or serialized, so renaming them would spread beyond this file. Renaming the parameters c1 and c2 would also help, but they are used widely in this method and possibly beyond it, so I keep the scope to the misleading locals. The existing comments already explain the logic: the red-making total must stay within the length of numbers, and resetting a matched id to 0 means a fitted piece counts only once when c1 equals c2. I keep them as they are, since the renamed variables make them easier to read.

The edge cases are about keeping behaviour identical. The zeroing order after a match must stay the same: first the accessory1_id check, then accessory2_id, for c1 and then for c2. The c2 check must still see the value that c1 cleared. The numbers index is still c-side num+1 or the red total, with no new bounds checks. Adding such checks would change behaviour, and that is not the goal. Both renamed ids are locals, so nothing else in the file needs to change.

A test should pin down the displayed sprites. Fill the bag with red making items and check the slot3 count. Then equip an accessory in slot 1 and another in slot 2, using cases where c1 equals c2, c1 equals accessory2, and neither matches. The chosen sprites should be the same before and after the rename.